The unit-spawning and resource-path code in UnitManager carries needless clutter: a redundant cast on the result of a pool spawn, a throwaway local used only to pass an empty string, and a doubled self-assignment when building the summon/environment unit path. It should read cleanly without changing behaviour, as part of a wider tidy-up of redundant casts and temporaries across the game scripts.

Right now, when a unit is preloaded, the spawn line picks either the Player pool from PoolManager.Pools or this.pool, calls Spawn with the preloaded prefab's transform, then takes .gameObject. But the whole expression is also wrapped in a (GameObject) cast. The cast binds to the final .gameObject, not to the ternary that picks the pool. Since .gameObject on the spawned transform already yields a GameObject, I drop the cast. The three-argument GetResourcePath declares resourcePath as string.Empty only to pass it into the four-argument overload, so I can pass string.Empty directly. In the SummonUnit/EnvUnit branch, "resourcePath = resourcePath = ..." is a harmless but confusing double assignment that I collapse to one.

None of this should alter behaviour. It matches the same tidy-up elsewhere: dropping enum casts in LevelManager, int casts on Screen.width/2 in MapPanel, and temporaries in InfoPanel and UpgradeAlliesButton. A check only needs to confirm that the project still compiles, that pooled Player and Enemy units spawn as before, and that summon and environment resource paths resolve to the same strings.